An action currently has no store of its own. ActionBlackboard is an abstract base that only forwards to a direct and a source Blackboard chosen by subclasses, so there is nothing to instantiate for one action. Each action needs its own blackboard that it writes into directly. That blackboard should keep the one it was made from, such as its buff's, as the source, and should know which ability system it acts for.

Today ActionBlackboard is abstract, does not derive from Blackboard, and declares directBlackboard and sourceBlackboard as abstract properties. Every store is therefore only a view over other blackboards, and none of them owns entries itself. I want to make it a concrete, partial class that inherits Blackboard. Then directBlackboard can default to the instance itself and sourceBlackboard to a source passed in at construction. The owning AbilitySystem is held as an ObjectPtr, exposed as actionOwner. I am keeping both properties virtual instead of sealed, so existing subclasses that route to other blackboards can keep overriding them. I am also adding a protected parameterless constructor so those subclasses still build without supplying a source or owner. In that case sourceBlackboard probably returns null unless they override it, and I need to check each subclass for that.

Other code changes with this. GlobalModifier gains a constructor that takes an ActionBlackboard and reads its actionEnvironment, so I must confirm where actionEnvironment is defined now that the class is a Blackboard. A test should check that writes through directBlackboard land in the instance, and that sourceBlackboard and actionOwner return what the public constructor was given.